The WeChat handler cannot report what a car owes for parking. A mini-program or H5 page that has a plate number needs to ask how much to pay, with the amount worked out by the parking system, reductions included, before it sends the user to payment. The handler also carries `using` lines for namespaces the project no longer references, and these get in the way of a clean build. I want a signed parking-fee query keyed by plate number. It should reject bad or incomplete requests with the usual API failure. The handler file should also compile again without the stale imports.

The parking part of this partial `WXHandler` already has a pattern for signed requests. It deserializes an `AppHtml5Interface` envelope, pulls the typed payload out of `param.data` and verifies it with `CrmPubUtils.CheckSign` against `timestamp` and `sign`. When `errMsg` is set it returns `SpellFailJson(2, errMsg)`. The method that ends in `WeChatParkProcNew.WeChatGetReduceParkingFeeNew` follows this pattern. I'm adding `WeChatServerGetParkPay` beside it instead of widening that method, because the reduce-fee call has its own payload and the fee query only needs a plate.

The new method first returns straight away if `reqJsonStr` is null or empty, with "非法请求：缺少必要参数". It then reads the payload as `WeChatCarNo`. Each check runs only while `errMsg` is still empty, so a null `param` or null `param.data` leaves `data` null and gives the "缺少必要参数data" message without calling `CheckSign` on a null object. A failed signature wins over an empty `carNo`, so an unsigned request never learns which field is missing. Every other failure goes out through the shared `errMsg.Length > 0` branch with the same fail type 2.

Several `using` lines point at namespaces the build no longer has: the WxPayAPI, wxProc and `DordavoCore` ones, among others. These imports go, and the same cleanup runs across the other handler files. Code there that passes named fail codes to `SpellFailJson` still needs those names resolved to the api failure value 2. I still need to register a method-name constant and a dispatch entry for the new call; that wiring probably lives in another `WXHandler` part. A test should cover four rejections: empty body, missing `data`, bad signature and blank `carNo`. Each should return a fail-type-2 response with its message. A signed valid plate should return the fee object from the parking system.